The BVV portal default addresses are each computed twice: the Azure names and the vBVV names call the same helper with the same version on their own. They should share one value per version, so the two names can never drift apart. The doc comment should also say that both names give the same address.

Right now DEF_URLAzure004/005/006 and DEF_URLvBVV_004/005/006 each call PortaalURL with the version string. Both sets are meant to be the same address, and PortaalURL probably gives the same result each time, since it reads VTLB_BVVPORTAAL when the statics are set up. Still, there is nothing in the code that ties the two names together. If someone later changes one version string or one call, the names can quietly split apart. I will make each vBVV field point to its Azure field. I keep both names because callers probably still use both, and I keep PortaalURL as it is. Static readonly fields are set up in textual order, and the Azure fields come first, so the vBVV fields will not read null.

The doc comment should state that the address is the same for both names. A test should check that each vBVV field equals its Azure field for 004, 005 and 006. It should also check that setting VTLB_BVVPORTAAL gives its value followed by "/" and the version.